The option-query switch in the ListLabel23 object code matches on bare integers such as 4, 5, 14, 25, 26 and 28. Nobody can tell which option each case answers without looking it up. The cases should read by option name, so the handler is easier to review and maintain.

The switch on nOption sets pnValue for a handful of option codes. 4, 5 and 26 all return 1. 14 returns 1. 25 returns 0. 28 returns the inverse of SupportsContentDialog. Because the codes are plain integers, a reader has to cross-reference the API headers to know these mean "usable in cell", "usable as object", "usable in static cell", "changes DC", "wants export format" and "has no dialog". I'll express these cases through an LlxObjectOptions enum, casting each member to int so the switch on the int parameter keeps its signature and returned values unchanged.

The enum values must match the original numbers exactly, or behaviour silently shifts. Cases 18 and 35 stay numeric for now, since I'm not yet sure of their names and would rather not guess. Other files likely define the enum or use it as well, so those still need a look. A test should query each named option and check that pnValue comes back the same as before, including both states of SupportsContentDialog for 28.